The BiQuad filter editor form can't be built and opened on its own. Its partial class files pull in many namespaces the project probably doesn't need, and the class carries an unclear "_1" suffix. I want the editor to compile, launch as a standalone program, and be testable under a plain form name.

Every partial file of the form declares BiQuadSCSMainForm_1, and this file also imports PlotViewer, the FFT and FixedPoint processing namespaces, CalteZa.Tas55xx and several Syncfusion namespaces. Nothing in it appears to use any of these. They probably come from libraries this project does not reference, so the usings alone can stop the build. I will drop them in this file and keep only CalteZa.Gde. I could instead add references to satisfy them, but that drags in assemblies the editor doesn't use.

I will rename the class to BiQuadSCSMainForm in every partial at once; a partial left on the old name would split the class. The designer file also needs this.Name updated. Its ComponentResourceManager is keyed on typeof(the form), so the matching resource file probably has to be renamed too, or control text and layout will fail to load. A test should open the form through a small startup entry point. It should check that five AllPass rows start checked, with no sixth row, and that Apply writes the filter and coefficients into the data model.